The match lobby code, along with nearby gameplay and storage code, is full of explicit casts that do nothing. Examples are `(int)` on match types, result IDs and length fields that already convert on their own. They make simple comparisons and calls look as if a conversion matters, which hides intent and makes real type changes harder to notice. Please remove these redundant casts across the affected files. Nothing should change in how it behaves: type 0 must still map to Olympic, failure codes and ticket lengths must pass through unchanged, and everything must still compile cleanly.

In the match-start paths, the code picks the roll-type ID and the volatile provider by testing `(int)match.Type` against 0. Zero goes to `Olympic`, and anything else goes to `Tst` and `Tst.VolatileProvider`. The comment already notes that the two call sites write the test in opposite orders but agree on the mapping. The response handlers then pass `(int)message.nResultID` into `failure`, and `(int)message.nTicketKeyLen` into both `TSDKWrapper.GetString` and `success`. I see no narrowing here that is intended. The casts seem to be left over from when these fields may have had different types.

Before removing each cast, I want to be sure the uncast expression still means the same thing. For `match.Type == 0` and `!= 0`, this holds in either case. If `Type` is an `int`, the cast was a no-op. If it is an enum, the literal `0` converts to any enum type implicitly, so the comparison still compiles and tests the same value. For `nResultID` and `nTicketKeyLen`, the compiler settles the question. Dropping the cast only compiles if an implicit conversion to the parameter type exists. That rules out something like `uint` silently becoming `int`, because that conversion would be a compile error and not a change in behaviour.

The one real risk is overload resolution. If `failure`, `success` or `GetString` have more than one overload, removing a cast could make the compiler pick a different one. I still need to check their signatures. The same applies to the other files changed alongside this one: `OnFailure`, `EventCenter.RaiseEvent` once the `(System.Enum)` is gone, and `Invoke` with `iLeftSecond`. The float arithmetic in `m_OrderAntiRatio` needs care too. At least one operand in each product and sum must stay `float`, so the integer operands are still promoted and the maths does not become integer arithmetic. I plan to keep the `(float)` on the `DoubleRatio` elements read through `GetServerSeatFrom(1)` and `GetServerSeatFrom(2)` for exactly that reason.

I am leaving the `(int)message.nResultID` arguments in the `Logger.Log` calls as they are for now. Those values are format arguments, so boxing a different type could in principle change what gets logged. They are not required for this cleanup. In the same spirit, I am only touching casts whose removal provably keeps the same value and the same overload, and I am not changing any logic or field types.

A test should pin down the preserved behaviour. Type 0 should still select the `Olympic` roll ID and provider in both entry points, and a non-zero type should select `Tst`. A non-zero `nResultID` should reach the failure callback as the same integer. The ticket string should still be decoded using exactly `nTicketKeyLen` bytes. A clean compile of the whole project is the other main check.